The rotated-label control still uses leftover numbered local names: `g1` for the graphics object and `Char1` for the measured size in the `Text` setter, and `brush2` in the paint routine. These suffixes suggest earlier copies that no longer exist, and `Char1` wrongly implies a single character is being measured when it is the whole text. Please rename them to plain, descriptive names so the sizing and drawing code is easier to read. Behaviour must not change at all.

The `Text` setter unescapes the incoming string, opens a graphics object with `CreateGraphics`, measures the whole `Text` with `MeasureString`, and then sets `Height` to the ceiling of the measured width, since the text runs vertically. It also computes `adjHeight` from the old height minus that width minus one, and with `Align.Bottom` adds it to `Location.Y`, so a label whose text is longer than its old height moves up. The names read badly. `g1` has no `g` beside it. `Char1` holds the size of the full string, not one character. The paint routine's `brush2` has no `brush` next to it. I'll rename these to `g`, `textSize` and `brush`.

This is a pure rename, so I'm not touching the logic, the comments about the 31-pixel move, or the `Math.Ceiling` casts. The paint method already has its own local `g` for graphics. That is a separate scope from the setter's `using` block, so reusing `g` in the setter causes no clash. In the paint method, `brush` should not collide with any other local there. I'll check that the method has no parameter or field named `brush` that the new local would shadow confusingly.

The brush is still never disposed, but fixing that would be a behaviour change and is out of scope here. There is nothing new to test. The existing behaviour should hold: setting `Text` on a Bottom-aligned label still gives the same height and position, and painting still draws the same rotated string. A build plus a quick visual check of a rotated label is enough.